The shop popup ignores the tab it is asked to open on. Every caller that wants a specific page gets the same "Shop" popup, and the popup lists none of the shop's entries. For example, the hero-capacity recruit button should land on the Summons tab. The shop should open on the requested tab and list that tab's entries, each row showing the entry's name and its cost on the buy button. This is needed so the shop is usable and can be tested.

Today ShopScreen.Show accepts a tab and an animated flag but simply calls ShowPopup with the "Shop" name and onClose. The popup remembers no tab and shows no rows. The capacity test can therefore only assert that Current.name is "Shop". I want Show to take the popup that ShowPopup returns and fill it for the requested tab. The rows should come from the shop master list, filtered to entries that are shown in the shop and whose GetShopScreenTabIndex matches. The rows should be rendered through a scroll-list binding, following the project's existing GUI3D scroll list pattern, rather than being built by hand. Each row sets its name tags and feeds gold, gems and (for IAP entries) the in-app price to BuyButtonUI.

The test scene must now build a real ShopScreen rather than a generic popup, so the cast in Show holds. In the capacity test I expect the recruit path to open on Summons. With this fixture that tab is empty, so the test should assert an empty list. Reopening on Gold should give exactly "gold_small 10" and "gold_america 150", in master-list order. That pins down the filter, the ordering and the price text together.